The HTML report viewer has several rough edges. Clicking "open in browser" before any page is loaded still tries to open the file. The PDF export leaves the converted document open. When a table fails to render, the error is silently swallowed and a half-written table stays in the HTML. Also, once a numeric cell appears, later text cells in the same row come out right-aligned too. Errors when writing the file are also hidden. Users should see failures, and reports should stay well-formed.

AddTable builds rows by appending attributes to Bgcolor, and for numeric values it adds an align="right" attribute. Nothing ever removes it, so every cell after the first numeric one keeps right alignment. I strip that attribute before the numeric check so alignment is decided per cell. The bigger issue is the empty catch. An exception partway through leaves open tags in strHTML and mintIndent out of step, which corrupts everything appended afterwards. I considered wrapping the tag-closing helpers in the catch so they close whatever is open. That depends on knowing how far rendering got. Recording strHTML.Length and mintIndent at entry and restoring both on failure is simpler and always leaves the builder consistent. I then show ex.Message so the failure is no longer silent.

The file-writing catch gets the same treatment: it shows the message and returns. Without the return, the following try block would probably run against a file that was never written. In the PDF export, the PdfDocument is closed in a finally block so it is released even if Save throws. cmdOpenInBrowser_Click returns early when browser.Url is null, meaning nothing has been navigated to yet. A test should check three things. A row with text after a number keeps the text cell unaligned. A forced failure in AddTable leaves strHTML and the indent exactly as they were. Saving a PDF to an unwritable path still closes the document.